When an object is picked up on the map, the floating buttons that follow it offer only decide and cancel. A player who wants to rotate a placed object, or move a decoration back into storage, has no way to do either from there. The buttons should also let the player turn the object in hand. For decorations, including seasonal and non-seasonal ones lifted off the map, they should let the player put it away into the shop's box so it can be placed again later. Bought items and objects in the middle of a reposition should not offer put-away.

Today `Open` shows the decide button and shows cancel only when the object was not just bought. The button handler either confirms or, for cancel, calls `TouchController.sInstance.ReturnOldPosithin` on `TargetObject`. Nothing turns the object, and nothing sends a map object back to the box. The feature simply is not there. I'll add two more button references to the component, which means wiring them up in the scene or prefab.

The turn button only needs a held object, so it shows when `TargetObject` is non-null and calls `ObjectTurn` on it. Put-away is narrower. I look up the item's `ShopType` in `GameController.sInstance.m_ItemList.Param` and allow only `DECORATION`, `SEASON` and `NONSEASON`, since those are the kinds the shop's box holds. I exclude purchases, because cancelling those is already blocked and a fresh purchase isn't "on the map". I also exclude the case where `TouchController.sInstance.GetRepositFlag()` is set. When `TargetObject` is null I use `ShopType.NONE` so the lookup never indexes with a null item. I decide visibility once in `Open` rather than re-checking on click. On click I still guard against a null target.

Put-away order matters. First I return the object to its old position with `ReturnOldPosithin`, so any temporary footprint from dragging is undone. Then I clear its cells with `MapController.SetObjectType(m_MapId, EdgeLength(), -1)` and refresh empty-map bookkeeping with `SetEmptyMapId`. After that I let the object run `ObjectPutAway`, add its item via `PlayerController.AddBoxItemList`, and finally destroy it. I capture `TargetObject` in a local first, because `ReturnOldPosithin` may close the buttons and null it out. I'm reusing the existing return path instead of writing map-clearing logic from scratch. Whether `ReturnOldPosithin` also hides the panel still needs a look.

Tests should confirm a few things. Put-away is hidden for bought items, for non-decoration types and during reposition. Put-away leaves the map cells empty and adds exactly one box entry. Turn rotates only the held object.